When creating new access, the directory picker lets someone pick a user account that is disabled in the directory, so access can be set up for someone who cannot sign in. Picking a disabled account should be refused with a clear, localised reason, and the form's UPN should stay empty.

The picker flow searches the directory from a `Query` and lets the operator choose a result through `ChooseCommand`, which probably sets `Chosen`. The form then copies the chosen person into fields such as `Upn`. Right now nothing seems to check the account's enabled state. A disabled directory user looks the same as an active one and can be chosen. The fake API already models this through `AddDirectoryUser(..., enabled: false)`, so the data is probably available and is just being ignored.

I want to guard this in two places. `ChooseCommand.CanExecute` should be false when the selected result is disabled. Execute should also refuse on its own, leave `Chosen` null and set `ErrorText` to the `Directory_ReasonDisabled` resource string. That means adding the resource and checking how the picker stores the selected result. The test should show that `CanExecute` is false, that forcing Execute still gives the disabled reason, and that `form.Upn` stays empty afterwards.